The dungeon detail panel tests need tightening. Today they never check how each hero row is labelled. For the world boss, they check that the monster panel object is inactive, but not whether the kill and remain counters are actually hidden from the player. The tests should confirm that a hero row reads like "기사 Lv.1". They should also confirm that the kill counter is not visible in the hierarchy for a world boss stage, so the UI the player sees is what gets verified.

Right now the dungeon test checks five things about the normal dungeon: whether the panel is shown, its layout, which hero items are active, the reward text, and the kill/remain strings. It never asserts the text on a hero row. For the world boss it checks `panel.monsterPanel.activeSelf`. That only proves one GameObject is off; it doesn't show that `monsterKillText` disappears. In the test host the panel is built from the component's fields, and the kill and remain texts probably aren't children of `monsterPanel` by default. So hiding the panel says nothing about the counters.

I'll make the host re-parent `monsterKillText` and `monsterRemainText` under `monsterPanel` when it builds `DungeonDetailPanel`. That mirrors the real layout. Then the world boss assertion can use `monsterKillText.gameObject.activeInHierarchy`, which holds if the text is itself inactive or sits inside a hidden parent. Checking `activeSelf` on the text would miss a parent being hidden. I'll also assert that `heroItems[0].nameText.text` equals "기사 Lv.1", which pins down the name plus level format on the first row. The normal-dungeon layout assertion keeps checking `monsterPanel.activeSelf` as true.